GETAUDIT cannot handle a school id that contains an apostrophe. For an id like S'9 it returns no audit flag, or fails, even when the school exists in Schl_BaseInfo. Ids with quotes should get their flag back just like ordinary ids.

The existing GETAUDIT test inserts S7 and checks that it answers "1". It checks that the unknown S8 answers an empty string and that an unknown centre IP answers something starting with "BAD:". No id there has a quote. The lookup probably splices the school id straight into the SQL text it sends to the centre. With S'9, the quote ends the string literal early and the query breaks. Doubling the quote at the call site would patch this one handler. I would rather pass the id as a parameter. The API's ExecuteScalar overload that takes SerialParameter[] needs to become public for the service to call it. The neighbouring query helpers are getting the same parameter treatment.

The test seeds a row whose SchoolId is S'9, written as 'S''9' in the insert, with AuditFlag 2. It then asserts that GETAUDIT for S'9 returns "2". That pins both that the query runs and that it matches the exact stored id. The existing S7, S8 and bad-IP assertions stay in place to guard ordinary ids, missing ids and unknown centres.